The client's receive path is unreliable. Packets arrive on a background socket callback while the game loop pulls them from a shared queue without any coordination, which can corrupt the queue or drop packets. When the server closes the connection, the client does not notice, and a closed socket raises an unhandled exception in the callback. The client should handle disconnects cleanly and deliver packets reliably.

Right now ReceiveCallback runs on a thread-pool thread. It parses the incoming bytes into listPackets and enqueues each one into packetQueue. Meanwhile CheckPacketQueue, which is probably polled from the main loop, checks Count and calls Dequeue on the same Queue. Queue isn't thread-safe, so concurrent Enqueue and Dequeue can corrupt it, and the Count check followed by Dequeue is a race in its own right. I'll guard both sides with lock (packetQueue). The whole batch gets enqueued under one lock, and the check-then-dequeue happens atomically. A ConcurrentQueue would also work, but a lock keeps the existing field type and any other users of it unchanged.

The other problem is the path that isn't the data branch, presumably a read count of zero. EndReceive returning zero means the remote side closed. Right now nothing happens there: no new receive starts and the socket is just left open. I'll log it as an error and close the socket. Once the socket is closed, or disposed elsewhere, EndReceive or BeginReceive throws ObjectDisposedException, which the SocketException catch doesn't handle. So I'll add a separate catch that logs it at APP level. A test should enqueue from one thread while dequeuing from another and check that nothing is lost, and should also confirm that a server-side close doesn't crash the client.